The SSIS import step crashes instead of reporting problems. If the ImportSsisOptionsPath compiler setting is missing, blank or points to a file that does not exist, the step warns and then fails with an unhandled exception anyway. An options file whose JSON is just "null" crashes it too. Errors that stop a package or project from importing never reach the user, and UseOutputSubDirectoryByType fails unless the per-type subfolders already exist. Each of these should become a clear validation message, or simply work, so a bad configuration never brings down the whole build.

Right now the runnable checks for the ImportSsisOptionsPath key and reports a warning when it is missing, but it does not stop. The indexer on the next line then throws KeyNotFoundException. The file check has the same problem. A blank path is not reported at all. A path to a file that does not exist is reported, but Build is still called and reading the file fails there. The warnings only make it look as if these cases are handled.

The fix for the settings checks is to return predecessorIR right after each warning, which matches the early return already used at the top of the method. I am also folding the blank case into the same condition: if the path is null or whitespace, or the file does not exist, I warn and return. This also covers a setting whose value is not a string, because "as string" turns it into null. I am keeping these as warnings and not throwing, since the existing code already treats a missing import configuration as non-fatal and just passes the IR through.

Inside Build, ParseSettingsFile returns null when the JSON body is "null", and the first dereference is the AstRootNode assignment. I am checking for null there and reporting an Error that names the path, then returning. This one is an Error, not a Warning, because the user clearly pointed at a file and the file is unusable. The comment on ParseSettingsFile needs updating to say the null case is now reported.

The import itself swallows the errors that stop a file or project. They are only recorded in an import status, never in results.ValidationReporter. So I am creating an ImportStatus, passing it to the Importer.Import overload that accepts one, and reporting each entry in status.Errors as an Error with a hint to check that the input is an SSIS package or project. The existing loop over results.ValidationReporter items stays as it is.

For output, when UseOutputSubDirectoryByType is on, the path is the output folder combined with the root collection name, and nothing creates that folder. I am calling Directory.CreateDirectory on the chosen path right before GetUniqueFilePath, after both branches. That way the plain BimlOutputPath is created too if it is missing. CreateDirectory does nothing when the folder exists, so calling it once per node is harmless and simpler than collecting the collection names up front. What happens with an empty BimlOutputPath still needs a look. The System.Data.SqlClient using looks unused, so it goes.

Tests should pin down several cases. With no ImportSsisOptionsPath key, with a whitespace value and with a nonexistent file, the step returns the IR unchanged, reports one warning and does not throw. An options file containing "null" produces an Error whose message includes the path. A failed package import shows up as an Error from the status. With UseOutputSubDirectoryByType on and an empty output folder, files land in newly created collection subfolders. Running twice into existing folders should also still work.